After StopPreview, starting the preview again only sets the flags; the device stream never resumes, so no frames arrive. Deinitialising the device also leaves it marked as initialised, so it cannot be set up again. A device should restart its preview and re-initialise cleanly.

Today the start-preview path uses preview1 to remember that the native stream and callback were set up once. On later starts, the else branch only sets preview and isValue to true and calls nothing native. StopPreview probably stops the native stream but leaves preview1 true, so a second start reports success while the device stays silent. I want that branch to call BISL_Start_Preview(device_handler) as well. The callback should stay registered only once, which is what preview1 now really tracks, so I am updating its comment to match.

finalizeDevice calls BISL_Deinitialize_Device but never clears init. That means InitializeDevice probably skips initialising it again. After deinitialising, I will reset init, preview and preview1 and set isValue to true. A fresh init then re-registers the callback and restarts the stream. The doc comment needs updating too. Tests should cover start→stop→start producing frames again, and finalize→init→start working.